ISFSObjectToBean and HashtableToBean in BaseEntity each repeat the same loop over fillable fields. Any fix to how fields are filled must be made twice and can drift between the two. Both should share one filling behaviour and keep today's results for present and absent keys.

Both methods return early on a null source. Each then walks GetFields(GetType()), skips fields whose name is not a key, and calls SetField with the value under that name. Only the lookup differs: dt.GetClass versus the hashtable indexer. I will move the loop into one private helper that takes a lookup from field name to value. Each public method then supplies only its own lookup. A generic source interface would be heavier for just two callers.

There is one catch. An absent key now reaches SetField as null, where before the field was skipped. This keeps old behaviour only if SetField leaves the field untouched on null, so I need to check that. A key that is present but holds null already reached SetField as null before, so that path is unchanged. The file also needs System imported for Func. A test should fill an entity from a partial ISFSObject and from a partial Hashtable, and check that fields without a key keep their prior values.